Going back in the bundle history loses the way forward. When the host has opened a second bundle and then asks for the previous one, the history no longer keeps the later bundle ahead of it, so asking for the next bundle does not bring it back the way a browser's forward button would. Once the player returns to an earlier bundle, the history should still hold the later entries after it, so that a forward request opens the later bundle again.

When a bundle finishes loading, RenderPlayer updates bundleUrlHistory and bundleUrlHistoryId. One branch handles the case where an entry exists after the current position and the loaded URL, ignoring any part after '#', differs from that next entry. It treats this as a new navigation: it cuts the history after the current position, moves the position on and appends the URL. A later branch advances the position whenever entries remain after it. This block runs before goingBackInHistory is cleared, and going back probably moves the position to the earlier entry before the load completes. The loaded URL then matches the current entry rather than the next one, so the first branch cuts off the forward entries and appends a duplicate. If that branch did not apply, the later branch would still step the position forward wrongly.

I want both branches to leave the history and position alone when the loaded URL matches the entry already at bundleUrlHistoryId, again ignoring the fragment. Keying on the URLs keeps the fix inside the existing comparisons and does not depend on the exact order in which the going-back flag is set and cleared. The behaviour for a genuinely new bundle and for a real forward step stays as it is. The branch before these, whose condition needs a look, stays untouched.

The test runs through the host messages. Bundle requests go to a listener that never answers, and the loads of a and b are then finished by hand. It opens a, sets the first entry to b, goes back to b and checks that the history is still b followed by a. It then sends LoadNextBundle and checks that a load starts.